The prerequisite status images leak icon handles. Every read of StatusImage builds a fresh 16x16 Icon from the resources and converts it to a bitmap, but the Icon itself is never released. A setup wizard that refreshes prerequisite rows often keeps leaking GDI resources. Each conversion should free the temporary icon while still returning a usable, independent bitmap for every status.

Today statusToImage switches on PrerequisiteCheckStatus. For each known value it creates a new Icon from the matching resource at 16x16 and returns its ToBitmap result. Unknown values throw an ArgumentException with PrivateResources.UnknownTestStatus. The Icon wraps a native handle and is discarded without Dispose, so its release waits on the finalizer. The comment says a new bitmap is built on every read of StatusImage, so this runs often.

ToBitmap copies the icon into a new Bitmap that does not depend on the Icon afterwards. That means I can dispose the icon as soon as the copy exists. I'll wrap each construction in a using block and return the bitmap from inside it, keeping one case per status so the switch structure and the default throw stay as they are. I'm not caching the bitmaps, because callers may own and dispose what they get back. Whether callers dispose the returned bitmap still needs a look. A test should read the image for each status after the icon is disposed and check it is a valid 16x16 image. It should also confirm that an unknown status still throws.